The break between periods in the translated match setup always equals the extra-time length and ignores the fixture's own break length. If a fixture has a 5-minute extra time and a 2-minute break, the break comes out as 5. The stored break should follow the fixture's break period length.

The translator in SetupTranslator builds a Periods object from the incoming periods setup. It fills BreakPeriod from ExtraTimeLength.ToMinutes(), so the break always carries the same minute count as extra time. The comment above it even states this as a fact. The source also carries BreakPeriodLength, which is probably what the fixture's breakPeriodLength field maps to, and that value is simply dropped. The fix is to fill BreakPeriod from BreakPeriodLength.ToMinutes(), the same way BreakHalfTime already comes from BreakHalfTimeLength, and to delete the comment because it stops being true.

The other fields stay as they are. I should still check whether any consumer relied on BreakPeriod matching extra time. I should also check how ToMinutes treats a missing BreakPeriodLength when a fixture omits it. A test should send a fixture whose extraTimeLength is "00:05:00" and whose breakPeriodLength is "00:02:00". It should then assert that ExtraTimeLength is 5 and BreakPeriod is 2, so the two values can no longer be confused.